In the kiosk addin's schedule/clearance grid, picking a schedule or a clearance object for a row, or removing a row, acts on the wrong entry once the grid is sorted or its view differs from DecClearanceMapList's own order. The grid's position is treated as a position in the list. Edits and removals should always hit the row the user actually selected, whatever the display order. Otherwise saved clearance mappings end up silently wrong.

Right now the ScheduleID and ClearanceObjectID handlers check that ScheduleLandingMatrixGridView.SelectedItem is a BelreRenDecClearanceMapLite. They then ignore that object, take SelectedIndex, and write into DecClearanceMapList[selectedIndex]. The delete handler does the same with RemoveAt(SelectedIndex). The existing comment already admits this only holds while the grid shows the list unsorted and unfiltered. If a user sorts a column, SelectedIndex refers to a view position, so a different object gets updated or deleted. Under filtering, the index could even point past the intended item.

The fix is to work on the selected object itself. I cast SelectedItem and set ScheduleID or ClearanceObjectID directly, and I delete with DecClearanceMapList.Remove(SelectedItem as BelreRenDecClearanceMapLite). I could keep indexes and map them through the view, but the item reference is simpler and doesn't depend on order. The type check already guards the casts. Remove with a null or missing item probably does nothing, which is fine. The delete still gates on SelectedIndex != -1. The same index pattern exists in the DopAddin schedule matrix, the GroupAddin member grid, and the other KioskAddin matrix view, so I'm changing those the same way. A test should sort the grid, select a row, assign an ID and delete, then confirm the selected object changed or was removed and the other rows stayed untouched.